The gain-ranging calibration record keeps the calibration time but not the temperature at which the coefficients were generated. Callers need to read that temperature, and it has to survive cloning. Code outside the assembly also needs to be able to set whether calibration data exists, which it currently cannot do.

This class holds calExist, lastCalStatus and a timeStamp marking when the gain-ranging coefficients were generated. The clone constructor copies those fields directly, so cloning does not raise CalExistChangeEvent. Temperature matters because coefficients made at one temperature may not suit another, yet the class has nowhere to keep it. I am adding a private float temperature and a read-only TemperatureInCelcuis getter, spelled that way on purpose to match the name other code will use. The clone constructor copies it alongside the other fields. Where the value actually gets assigned, probably when a calibration is parsed or generated, is in other files and still needs a look.

CalExist currently has an internal setter. I am making it public so outside callers can set it. The setter still raises CalExistChangeEvent on every assignment, even when the value does not change. Tests should check that a clone keeps the source's temperature, and that a public set of CalExist fires the event once per assignment.